The members of the UserDataType enumeration are named inconsistently across the codebase. Some carry prefixes such as udt or UDT, some use varying case (GeoCache and Geocache), and some are plural or take a GPX prefix. We want one clear, consistent set of singular names, such as Geocache, Route, Track, Waypoint and Media, so the code reads uniformly and stops tripping up contributors.

In this file the sync-conflict resolution code builds a display name for a conflicting object. When the local or remote holder's Type is a geocache, it swaps the plain Name for the one UDSAccess.GetCacheNameWithID returns. It tests that with UserDataType.udtGeocache in three places: the two-sided conflict, the deleted-remote case and the deleted-local case. Elsewhere the same concept appears as UDTGeocache, GeoCache and MapEngine.UserDataType.Geocaches, and routes and tracks show up as UDTRoute, GPXRoute, GPXTrack, Routes and Tracks. I want every reference to converge on the single spelling Geocache. Here that means only swapping the member name in those three comparisons. The formatting logic and resource strings stay untouched.

This is a pure rename, so the main risk is a missed reference that fails to compile. It could also be a silent mismatch if any code persists or compares these names as strings or relies on their numeric values. That needs a look before I collapse differently spelled members into one. A build covers most of it. A small test should still check that a geocache conflict's message uses the cache name with its ID, while a waypoint conflict keeps its plain name.